The sound manager's parameter tweening still creates core TweenMixer components, while the tweeners are being split so that the mobile NGUI side supplies its own mixer tween. There is also no way to hand the manager a preset tweener for a parameter, so TweenParam always creates its own. Mixer fades should use the NGUI mixer tween, and presets should be able to register their tweener.

Today TweenParam looks up the parameter name in Tweeners and, on a miss, adds a TweenMixer component to Instance.gameObject. I want the fallback to add TweenMixerNGUI instead, which means importing the Mobile NGUI tweener namespace. TweenMixerPreset's field is moving to TweenMixerNGUI at the same time, so the two stay consistent. The UnityUI bindings are switching to UUITweenPosition, which suggests the tweeners are being split per UI framework.

The missing piece is registration. I'm adding a public AddTweener(paramName, ITweenMixer) that writes straight into Tweeners through the indexer. A later call for the same name replaces the earlier one instead of throwing. I'm keeping ITweenMixer as the parameter type rather than a concrete class, so callers aren't tied to one implementation. Probably TweenMixerPreset should call AddTweener in its Awake; I still need to check that. A test should show two things. First, TweenParam reuses a registered tweener and doesn't add a component. Second, an unregistered name ends up with a TweenMixerNGUI on the instance.